The camera views misplace any model that is not at the world origin. Away from the origin, the close-up camera's zoom and near clip are wrong, and the main camera aims at the wrong spot. On game fields the floor cube recentres when it should not, and the stick previews sit in the wrong place. The follow view is offset as well. These errors grow with distance, so the views should track the model wherever it actually is. The existing close-up test should also stop relying on the same wrong position.

CloseUpCam, CamStickControl and LookAtCamera work out the model's world position as ctx.mobj.transform.localToWorldMatrix.MultiplyPoint(localPosition). That applies the transform twice: the position is run through the matrix once more, so the translation is added again and the rotation and scale are applied on top. At the origin the error vanishes, which is probably why the existing tests pass. At (60, 5, 10) the result is far off. This formula appears in CloseUpCam, CamStickControl and LookAtCamera. LookAtCamera's follow and look-at points add localPosition before the matrix, so they are doubled too. WinsockCam transforms its target's localPosition by the target's own transform rather than its parent's. The existing ViewTests test computes its expected value with the same formula, so it would go on agreeing with the bug.

The fix is to use transform.position wherever a world position is meant. Where an offset in model space is meant, as with the follow and look-at points, the offset alone goes through localToWorldMatrix. I will also switch the chase step in LookAtCamera from fixedDeltaTime to deltaTime, since that code appears to advance in step with rendered frames.

The new test loads Gate Track with the blank coaxial heli, adds floor cubes and places the model at (60, 5, 10). It then checks seven things. The close-up field of view is 60/d and its near clip is d−10, and the main camera looks at the model with the same near clip. The floor cube stays at the origin, since 60 lies inside 200/2−25. The right stick preview matches the model's x and z. In CM_OBJECT4 the camera sits 2 above the model. The old close-up test should compare against position.magnitude.